The code is cluttered with explicit casts that do nothing: arguments cast to object before being passed on, nulls cast to their target type, controls cast to Control, and lambdas wrapped in Comparison casts. The noise makes the suspect-building and related code harder to read and review. I want these redundant casts gone across the project, with behaviour left exactly as it is.

In the suspect code, every call to SuspectItem.BuildFromParent casts its first argument to object. This holds for the locally built itemList and for the results of data.FailureModes.Get and data.Functions.Get. Since all three convert to object implicitly, the casts add nothing if BuildFromParent has just one object-typed overload. The comment says a source that is neither parent-aware nor an ItemList yields null and is skipped, so it probably type-tests its argument at run time. The one real risk is overload resolution. If there is also, say, an ItemList overload, then dropping the cast on itemList would route the call to that overload, and it could even recurse into itself. A null from Get would bind the same way. So I still need to check every overload of BuildFromParent before I trust that the casts are dead. The other files get the same treatment, and there the casts clearly are inert: a null given to a typed property or returned from a typed method, a Controls.Add call, the Sort lambdas, and the list passed to WriteList.

I'm not changing logic here, so I'm not rewriting the enumerator loops or the ResourceArrays.GetInt32Element(0) != 0 flag. A test should show that the suspects built from failure modes and from functions come out the same as before. It should also show that a null or unsupported source still leads to no merge into suspects.